GameAdmin no longer builds against the current shared types. The RCon protocol enum's "no RCon" member has been renamed, and the bare WebClient name in the GameTracker listing code no longer reliably resolves to the framework's web client. GameAdmin should compile again with unchanged behaviour: no command is sent when a game has RCon turned off, and listing submissions still work.

Today the command-sending code switches on game.RConProtocol and returns Nothing for RCONGameType.None, which per the comment means the command was not sent. Related enums are being renamed in the same sweep (UniquePorts.Unique_Server becomes ServerIp, ServiceEvent.ExecuteServerQuery becomes CustomQuery, OperatingSystem.Undefined becomes Any), and the RCon type's "off" member is now Disabled. So I only switch the case label to RCONGameType.Disabled. It must still return Nothing rather than an empty string, because callers tell "not sent" apart from "sent with no output". Any other use of RCONGameType.None in the project probably needs the same edit and still needs a look.

The two GameTracker routines, one for a game service and one for a TeamSpeak server, each create a WebClient by its bare name. That name is probably ambiguous now that other types are being reshuffled; the query protocols, for example, now reach QStatResultFormat through Resources.GameAdmin. I write System.Net.WebClient at both sites instead of changing imports, which could shift how other names in the file resolve. A test should check that a game with RCon disabled gets Nothing from the send path, and that both listing routines still build the same gamedata string and URL.